The promotion condition type now stores Object and Properties as numeric codes, and HeaderCode_Temp is probably no longer a string. This form still compares them with zero-padded string codes such as "007", "008", "005" and "001". The numeric-value check for order-value conditions and the duplicate check for auto-added structure conditions no longer line up with the data type. Both should keep working as before with the numeric codes.

Today this form validates promotion conditions by checking c.Object == "007" or "008", and it shows "Điều kiện thêm loại giá trị đơn hàng phải nhập số" when Value does not parse through UltilEffect.double2double. Before adding a condition row for a main product with a discount, a deduction amount or a fixed price, it looks for an existing condition whose Value equals HeaderCode_Temp and whose Object is "005" and Properties is "001". Now that those fields are integers, the string literals no longer compare against them. I swap each literal for its numeric counterpart: 7, 8, 5 and 1. The leading zeros carry no meaning once the codes are numbers. Value still appears to be text, so I compare Value.ToString() with HeaderCode_Temp.ToString() rather than parsing Value. A non-numeric Value then cannot throw; it simply fails to match, and the row gets added.

I leave the odd "if (…) ; else" form alone, because rewriting it is not part of this type change. The sibling forms need the same treatment for Compare, Properties and the POS170_3-nested DTO names, and the other code that builds DTO_CTKM_Condition, including anything that saves or loads these codes, still needs a look. Tests should cover three cases. An Object 7 or 8 condition with text in Value triggers the notice. A numeric Value passes. An existing Object 5 / Properties 1 condition whose Value matches the structure code prevents a second row from being added.